When saving or loading a project fails partway through (for example, malformed XML or an object that can't be serialized), the file stays open. It is then locked, so retrying, overwriting or deleting it fails. The file should always be released, whether the operation succeeds or fails.

Today Serialize opens a StreamWriter, calls XmlSerializer.Serialize and then Close. Deserialize opens a StreamReader, deserializes and then closes it. If the serializer throws, Close is never reached. The handle then probably lingers until the finalizer runs, and the file stays locked. This matters more now because the project save path rethrows failures to its caller instead of swallowing them. A caller that catches the error and tries again, or deletes a half-written file, would hit a sharing violation. I'll wrap each stream in a using block. It does the same as try/finally with Close, but it is the idiomatic form.

Returning directly from inside the using block in Deserialize is fine: the reader is disposed after the result is produced. The null return for a missing file stays as it is. If the StreamWriter or StreamReader constructor itself throws, there is nothing to close. A test should pin this down. After Deserialize fails on a malformed file, the same file should be immediately deletable or writable. After a failed Serialize, the target should be openable again. A plain round trip should still work.